The magnetic field connection's widget view model does not compile against the current framework. The base tool constructor's second parameter is now called `contentId`, not `name`, and `MessageBox` and its related types resolve ambiguously. The project needs to build again so the widget keeps working.

The `WidgetViewModel` constructor forwards to its base with a named argument, `name: null`. The base tool class now calls that parameter `contentId`, so the named argument no longer binds and the build fails. I keep passing null for the content id so the widget's behaviour is unchanged. I also keep the layout item id built from `magneticFieldConnection.Id.CreateLayoutItemId(ToolName)` exactly as it is.

The file imports `ElleVo.Framework` and probably WPF namespaces as well. That means `MessageBox`, `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` are probably defined in both places. The framework's versions are the ones we want. I could fully qualify each call, but using aliases at the top of the file fixes every use at once and matches how the Cranes and LaybackConnection view models handle it. This also covers `MessageBoxResult`, which this file probably uses for a confirmation. I should check other callers of the same base constructor for `name:` named arguments. A clean build is the real test here, plus checking that the widget still opens with a null content id.